Certificate subjects carrying an INITIALS attribute are not matched: the lookup asks for the key in lower case, but the subject text is upper-cased, so initials always come back empty. The initials should be picked up like the other name parts, so that name matching can use them.

Every other call to ParseNameInfo passes an upper-case key ("E", "O", "OU", "SN"), and the subject it searches is upper-case too. The initials call alone passes "initials". A nearby comment claims the parser upper-cases the key to "INITIALS=" itself, but the parser only searches for the key as given and does not change its case. So the lower-case key never appears in the upper-cased subject, and tempInitials is always empty. I should still confirm this in ParseNameInfo's body.

The fix is to pass "INITIALS" and to make the comment say the parser does not change the key's case. I could instead make the parser upper-case its key, but that would change behaviour for every caller. The other calls already pass upper-case keys, so fixing this one call is the smaller and more consistent step. I should check whether any other call site uses a lower-case key. A test should use a subject with an INITIALS value, in lower case before normalisation, and assert that the parser returns it.